Prefab loading across the client goes through a helper named `ValriMex`, whose name says nothing about what it does. Every call site, starting with the battle ship UI in `_Battle`, should go through a loader whose name makes clear that assets come from asset bundles. Loading behaviour must stay exactly the same.

In `_Battle`, creating a `BattleUnit` loads "pfb_BattleShipUI" through `ValriMex.Load<GameObject>`. If that returns null, the code builds a bare "BattleShipUI" GameObject and parents it to `BattleUI` instead of instantiating the prefab. The same `ValriMex.Load<GameObject>` call is spread across effects, dialogs, fleet control, the building manager and the hot-update downloader. It is unclear what the name means, so readers can't tell it is the asset-bundle loader. I'm renaming the call sites to `AssetBundleLoader.Load<GameObject>` and keeping the generic signature. I'm not wrapping the old name or adding an alias, because two names for one loader is exactly the confusion I want to remove.

The null fallback in `_Battle` and the similar ones in ShieldSystem and ScatterSystem stay unchanged. Some other call sites instantiate the result directly with no null check, and I'm leaving those as they are. The loader itself is renamed in its own file, and every remaining `ValriMex` reference in the project still needs a search so nothing is left uncompiled. A test should check that "pfb_BattleShipUI" still resolves and gets parented under `BattleUI`, and that a missing prefab still produces the placeholder object.